The rule calculations service no longer builds against the current shared libraries. Several enum members it relies on have been renamed: workspace change actions, message types, service lifetimes, analysis object types, surface girder codes and rule categories. Some helper methods now return their results through out parameters, and the two data-set types are no longer namespaces. The service needs to compile again and behave as before. It should attach to rule set changes when ship data is created or opened and detach when it is closed, and register as the single run-analyses command provider.

Today this service is written against an older shape of its dependencies. It attaches OnRuleSetChanged and starts LoadTaskModelsAsync when the workspace action is Create or OpenFile, and cleans up cross-section parts on CloseFile or CloseApp. It logs an Info message while loading the rulebase and registers itself with a Singleton lifetime. It asks cross sections for HG_CROSSSECTION analysis objects and compares girder codes against NONE. It passes ref arguments to TryEvaluateXPosString, IsCombined and CSISCompartmentMappingOk. None of these names match the libraries any more, so the file does not compile. The fix is to follow the renamed API. I don't want to change behaviour.

The renames map one to one. Create and OpenFile become New and Open, and CloseFile and CloseApp become Close and CloseComplete. Info becomes Information, Singleton becomes SingleInstance, and HG_CROSSSECTION becomes HullGirderCalc. NONE becomes UNDEFINED. In the rule category lookup, OBBEBEX_OFFSHORE, OBBEBEX_RU_NAV and OBBEBEX_RU_YACHT become OBBEBEX_Offshore, OBBEBEX_RUNAV and OBBEBEX_RUYACHT. The transverse bulkhead command code is already moving to OBBEBEX_Offshore and OBBEBEX_HSLC, so the naming is consistent. The structure of the if/else chain stays as it is, and any category not listed still falls back to the OBBEBEX name. CompAndLoadsDS and ShipDataDS are now types rather than namespaces, so the plain using directives turn into using static so that their nested types still resolve without qualification. I also need the WordReport.View namespace imported for a type the file uses from there.

The ref-to-out switch needs a little care. The old calls relied on the callee overwriting the variables anyway, so out keeps the same meaning. In the error-message block, xXposMinStr starts as "0m" and xXposMaxStr is built from the compartment maximum, then both are passed as out arguments. The out contract means those starting values are always replaced by the evaluated description. That was probably already true with ref, so the message text should come out the same. I'll leave the call order untouched so each string still ends up holding what it did before.

One spot is not a pure rename. When counting transverse bulkhead analyses to decide whether to write extended output, the code currently checks PrescriptiveAnalysis.IsSelected or FatigueAnalysis.IsSelected. The TransverseBulkheadAnalyses type now appears to expose a single TransverseBulkheadAnalysis flag, so the check becomes that one property. The rule stays the same: once more than one analysis is selected, writeExtendedOutput is turned off. I should confirm in the analyses type that this flag covers what the two old flags covered, so a bulkhead that only had fatigue selected is still counted.

I could wrap the new names behind local aliases or constants to keep the old spellings. That would only hide the library's vocabulary and make the next upgrade harder, so I'll use the names directly. Neighbouring files are being brought in line the same way. The transverse bulkhead commands fully qualify ShipData and Process, and switch to SwitchedWorkspace and a two-argument dialog constructor. The model file moves to PrescriptiveCalc. Beyond those, other callers of these enums and helpers in the project probably still need a look.

For tests, the part most worth pinning down is start-up registration. Resolving the program container should show exactly one registration for IRunAnalysesCommandProvider, mapped to RuleCalculationsInprocService with SingleInstance lifetime. After AddToScripting runs, the scripting service's global objects should contain one RuleCalcScriptCommands. The container is shared for the whole run, so those tests must not run in parallel. The workspace action mapping is harder to isolate. If feasible, a check that Open attaches the rule set handler and Close detaches it would guard against a wrong pairing of the renamed actions.